The code casts enumeration elements to XMLEntity through a needless intermediate object cast, for example `(XMLEntity)(object) enu.nextElement()`. The same noise appears across the API: security manager lookups, JCW interface wrappers, and SNMP byte-array and string casts. This clutter should go so the code reads as plain, idiomatic C# with unchanged behavior.

In the two loops that walk the subkeys of the Uninstall key, each element from `enu.nextElement()` goes through `object` before it is cast to `XMLEntity`. One loop keeps the keys not named by a GUID. The other keeps those whose `subkeyName` starts with "{". If `nextElement()` already returns an object reference, the `(object)` step does nothing. A direct cast to `XMLEntity` compiles to the same reference-type check and throws the same invalid-cast failure on a bad element. So I can drop the intermediate cast without changing the filtering on the "key" attribute.

I apply the same cleanup wherever it appears. That covers the `MotSecInterface` cast on the security manager and the `getInterfaceWrapper` results cast to the helper types. It also covers the redundant `System.SByte[]` and `System.String` casts in the SNMP code, where the values already have those types. I should still confirm that each source expression's static type is a reference type from which the direct cast compiles. A build plus the existing uninstall-enumeration and SNMP request tests should show identical behavior.